The all-idle vis requirement still returns the old evaluate result names (Error, ConditionMatches, ConditionDoesNotMatch). The result set now uses other names, so this requirement no longer matches it. It needs to report error, met and not met under the current names so it builds and agrees with the other requirements.

FVisRequirementAllIdle returns an error code when visWorld is null. Otherwise it reads visWorld.AllIdle and returns a match or mismatch from that. The only problem is the spelling of the return values. EvaluateReturnCode now calls its members EVALUATE_ERROR, EVALUATE_MET and EVALUATE_NOT_MET, and the sibling requirements (NoDialogBubbles, CameraIntroDone, CanPlayCard, DistanceBetweenUnits and others) are moving to the same names. I am mapping each old name one to one and not changing any logic. The null check still comes first, and the lines between reading AllIdle and the final branch stay as they are. Nothing else in this file refers to the enum, but other requirements and any callers that compare the returned code probably need the same rename, and I still need to check them.

A test should cover three cases: a null visWorld gives EVALUATE_ERROR, AllIdle true gives EVALUATE_MET, and AllIdle false gives EVALUATE_NOT_MET.